The test LostConnectionReconnectsWithLastLogin builds its own port, service host and two clients by hand, unlike the helper-based setup elsewhere in the tests. If anything fails before its try block, the host is never closed and the port stays taken. The test should use the shared server setup so cleanup always happens and it reads like its neighbours.

Right now the test picks a port with Servidor.PuertoLibre, opens a host with AppServer.Program.Open, points two KNmRqcne clients at it with Set_Appserver, logs one in as "luis" and makes a first BuscarFechaServidor call on the other. That call works around Mono's client hanging on a channel first used after its host has closed. The try/finally begins only after the host is closed and reopened, so an exception during login or that first call leaks the original host. I'll wrap everything in a using over a Servidor instance. Its Conectado("luis") gives the logged-in client, and Conectado() gives the second one. The restart then becomes propio.Host.Close() followed by reassigning propio.Host from AppServer.Program.Open(propio.Puerto). Disposal should close whichever host is current, which makes the finally unnecessary.

I still need to confirm some things in Servidor. Host must be settable, and Dispose must close the current Host, not a copy taken at construction. Conectado() with no user must actually use the channel before the host goes down, or the Mono workaround is lost. I'll reword the comment to match. The assertions stay as they are: the COMException containing "El tiempo de inactividad ha sido superado" from otro.BuscarFechaServidor after the restart.